Two bugs in the notification scheduling. When a discount coupon has less than a day left, the "Coupon will expire in one hour!" reminder can be given a time that is too early, possibly before now. Separately, the play-history check that looks at nearby weekdays when choosing a notification time reads the wrong weekday for every non-zero offset. Both should pick sensible, correctly aligned times so reminders arrive when players are likely to see them.

For the coupon reminder, secondsWhenAllLivesRestored is the time until one hour before DiscountCouponUntil, and it is passed through calcComfySecondsForNotification twice, first with a 24-hour window and then with a 12-hour one. The comment says both passes only move the time earlier. When fewer seconds remain than the window, moving earlier by up to that window can probably reach past the present and give a zero or negative delay. I clamp each window with Math.Min against the current seconds so the adjustment can never exceed the time actually left. I do this in place rather than changing calcComfySecondsForNotification, because other callers may rely on its current behaviour; that still needs a look. A test should use a coupon expiring in, say, a few hours and check that the scheduled delay stays positive and no later than one hour before expiry.

For the weekday history, the loop runs i from -6 to 6 and passes i to assignResult, so i is probably the day offset from dtNotification. The index is currently computed as DayOfWeek minus i, which reads the mirrored day, so an offset of +1 looks at yesterday's history. It should be DayOfWeek plus i, still adding 7 before the modulo so it stays non-negative at i = -6. The comment example matches the current minus form, so I rewrite it to the i = -6 case, where Tuesday gives (2-6+7)%7 = 3. A test should put entries on a single weekday and check that the matching offset is assigned.